While the case screen is idle and both free cases are still on cooldown, the premium case countdown doesn't refresh. The standard timer takes every once-a-second refresh, so the premium display sits stale. Both countdowns should tick independently, each about once per second.

In Update, when idle, the standard and premium free-case timers are throttled by one shared field, lastTimerUpdate. The standard check runs first. If it is pending and more than 1f seconds have passed, it resets lastTimerUpdate to Time.time and refreshes. The premium check then compares against that fresh value, fails, and skips. So whenever the standard case is not ready, the premium timer never refreshes at all. The existing summary comment even describes this as expected.

I'll give the premium timer its own throttle field, lastPremiumTimerUpdate, next to lastTimerUpdate. The premium check and reset will use that field. The other option is to share one timestamp and refresh both timers inside a single check. But then neither timer could update on its own once the other becomes ready, so separate fields are cleaner. The doc comment needs rewriting to match. Starting at zero, both fields let the first idle frame after the first second refresh each timer. A test should check that with both cases pending, both updateFreeStandardCaseTimer and updateFreePremiumCaseTimer fire within the same second.